Ctrl008 no longer compiles now that this program adds its own members to the shared LorviVel module. Its error handling for the reader's replies (@E1 to @E6, and NOIP) calls the message lookup through a LorviVel.LorviVel path. That path now resolves to the wrong thing, so the build breaks. These calls need to compile again and still show exactly the same texts as before: the same Ctrl032 and Ctrl008 message numbers, with the General 5005 caption. Operators must keep getting the right warning when the reader reports a fault.

When a reply from the reader starts with "@E", Ctrl008 looks at the first three characters. For each code from @E1 to @E6 it shows a MsgBox. The text comes from LorviVel.LorviVel.Mensaje with a Ctrl032 key, except for @E6, which uses Ctrl008 key 58. The caption comes from Mensaje("General", 5005). Each branch then sets Sw_Lector_Conectado to False and leaves the sub. A separate branch compares the first four characters with "NOIP" and shows Ctrl032 message 51 in the same way.

The reference has to be fully qualified and begin with Global. This program now has its own Partial Module LorviVel, which holds things like xULTIMA_MATRICULA (a comment describes it as passing a value from Ctrl008 to Ctrl009) and the default-record routines. That module probably sits inside a namespace that is also called LorviVel. From inside Ctrl008, the first LorviVel in LorviVel.LorviVel.Mensaje probably now binds to the nearer module rather than to the namespace. The module has no member named LorviVel, so the call no longer resolves. I am treating this as inference: I still need to check the root namespace setting and the exact compiler error.

I am fixing this with the Global. prefix, so the path starts at the root namespace whatever names are in scope. There are other options. I could rename the partial module, but the shared code expects that name and other files depend on it. I could drop the qualifier and call Mensaje directly, as the new Ctrl002 does. That would work through the module as well, but it would change how this form reads for no gain, and it depends on name lookup staying the way it is. I could add an import alias, but the calls would still be unclear to anyone reading the form. Global.LorviVel.LorviVel.Mensaje states exactly what is meant, keeps every argument the same, and matches how LorviVelF now writes its references to ORIGEN_GENERAL and Cargar_Idioma.

The same name clash affects other files, and some of them are already being updated in the same way. LorviVelF, for example, also changes Day(FechaXX) to DateAndTime.Day, probably for a similar lookup reason. I should search the whole project for any remaining unqualified LorviVel.LorviVel references, and for bare calls to Day or other date functions that might now bind to something else. I should only qualify places that actually fail. In this form every MsgBox call in the error block needs the prefix, on both the text argument and the caption argument. The message numbers, the Ctrl008 key for @E6, the MsgBoxStyle and the reset of Sw_Lector_Conectado all stay exactly as they are. The NOIP test sits inside the branch that only runs when the reply starts with "@E", so it can never match as written. That is a separate problem and deserves its own look, not a fix bundled in here.

The first test is that the project builds. After that, feeding each reply from @E1 to @E6 into the handler should show the message for its key: Ctrl032 numbers 51, 52, 53, 56 and 57, and Ctrl008 number 58, each with the General 5005 caption. In every case Sw_Lector_Conectado should end up False and nothing after the block should run.